Redeeming a ticket today does not check who is signed in, so a ticket created for one user can be used by another signed-in user or by someone anonymous. A ticket bound to a user should only work for that user unless the caller asks to ignore the user. Tickets made with no signed-in user, such as password reset links, must keep working for anyone who opens them.

Right now, once the cached object casts to a Ticket and is not null, the lookup goes straight to removal (unless DontRemoveTicket is passed) and hands the ticket back. The ticket's UserID is never compared with the person redeeming it. So I'll add a check before the removal step. When IgnoreUser is false and t.UserID is set, I get the current user from PermissionHelper.GetUser() and read ProviderUserKey as a Guid. If that differs from t.UserID, I return null. Returning before removal means a mismatched attempt does not use up the ticket for the rightful owner.

The lookup of the current user can throw, for example with no context or an odd key type. I'll catch that and leave currentUserID null, which then fails the comparison for any user-bound ticket. A null t.UserID skips the check, so password reset tickets still work. MyAccountView's reset signs the user out anyway, but that part still needs a look. Tests should cover four cases: a matching user gets the ticket, a different user or an anonymous caller gets null with the ticket still cached, IgnoreUser bypasses the check, and a ticket with a null UserID is returned to anyone.